The inventory job tests walk each job (purchase order creation, receiving, adjustments, returns, supplies, transfers) through its screen and check the document printed from the toolbar. Nothing checks the separate report screens that users open afterwards to reprint or list those same transactions: Purchase Order, Invoice, Adjustment, Return Inventory, Supplies and Transfer Inventory reports, and the Inventory Transaction report. A broken range lookup, a wrong status filter or a missing line there would go unnoticed. Each job test should also run the matching report over the transaction it just made and confirm the right parts come out, and the wrong ones do not.

Each job test in InventoryJobTests builds its data, drives the job form to a posted or closed state, and then captures what the toolbar's cmdPrint produces through ReportTests.Printed, asserting on part codes pulled out with ReportTests.Codes. That only covers the print path of the entry form. The report forms in FWReportForms work from their own range lookups and filter combos and query the stored tables again, so they can drift from what the entry form prints without any test failing. Since each test already leaves behind a known transaction, checking the report screen there costs little.

There already seems to be a ReportPrinted helper near the end of the class that opens a report form under an MDI parent by caption, lets a callback set it up, and returns the printed text; I still need to confirm its exact signature before relying on it. Most of these report screens probably share a layout, with lookFirst and lookLast bounding the range and cmbFilter picking a status, so I want one small shared Chosen method that fills the two lookups and sets the filter only when one is given. Spelling out three Field assignments in every test would repeat the control names six times, and a version that always sets the filter would not fit the invoice report, which I range by invoice number with no status.

For adjustments, returns, supplies and transfers the range is the form's own numTranNo, used as both ends, with filter CLOSED, and I can reuse the same code assertions already made on the toolbar print, including the exclusions for the location, vendor and shop codes that also begin with the same prefix. For adjustments I also want a negative case: the same number with filter OPEN should print no ADJ- codes at all, which proves the filter is honoured and not ignored. In the supplies test the report assertion repeats the toolbar one, with the same SUP-SHOP exclusion.

The purchase order report needs cmbSelectReport set to PURCHASE ORDER REPORT and a sort order, then a range over the vendor code APO-BOLT with OPEN; the output should hold APO-BOLT and not APO-ACME. For receiving, each posting makes a vendor invoice, so there may be more than one per PO; I take MIN(InvoiceHeaderID) for the PO from InvoiceHeaderTable and range on that single invoice, expecting RCV-PUMP and RCV-SEAL. Collecting them by separate RCV-P and RCV-S prefixes keeps RCV-1 and similar codes out without a long exclusion list.

The Inventory Transaction report only takes a date range, so Chosen does not apply; I just pick TRANSFER TRANSACTION LIST and keep the default dates. A transfer moves each part out of one location and into another, so I expect each part code twice, which I sort before comparing since the report's row order is probably by transaction and not by code. This is the riskiest assertion: if other tests in the same database run transfers with TRF- parts on the same day, the count would grow, so the prefix filtering and the NORTH/SOUTH exclusions have to stay as in the toolbar check.

No production code should need to change for this; if a report fails these checks, that is a real defect to look at separately. The tests should pin down that each report honours its range and status filter, that the invoice report prints the first posting's lines, and that the transaction list shows both sides of every transfer.